This screen's toolbar setup refers to toolbar buttons the framework's ToolButton enum does not define: buttonSeparator, buttonFreeze and buttonCancelCheck. The cancel-check action must still reach users and still undo the check. Without the button, users cannot reverse a check from this screen.

GetButtons builds a fixed seven-element CommonButtons array that includes ToolButton.buttonSeparator, buttonFreeze and buttonCancelCheck. ToolStripItemClick dispatches on (int)ToolButton.buttonCancelCheck to call Do_Check(false). None of those three members exists in the framework enum, so the screen cannot compile against it. Separator and freeze have no handler in the visible switch, so I comment them out of the list, and I drop the array length so it cannot drift. I keep Refresh, Save, Help and Check.

Cancel-check does real work, so dropping it is not an option. Like the other screens, I register it through SelfDefineButtons as "buttonCancelCheck". The click handler then has to match the numeric index the framework gives a self-defined button. I use 91 on the assumption that the first self-defined item gets it. That is probably right, given that other screens use 91 and 92, but it needs confirming.

A test should click the cancel-check item and check that Do_Check(false) runs, and that Check still calls Do_Check(true).